Across the integration tests, whenever we just want the engine to tick for a fixed number of frames (to let popups appear, coroutines finish, or a scene settle), we write a run-until call with a condition that can never be true. It works, but it reads like a wait that is expected to time out, it hides the intent, and it is repeated dozens of times. I'd like a clear, named way to say "advance N frames" in the test helpers, used everywhere we currently fake it this way, with no change in behaviour.

Right now every idle wait in these tests is spelled Host.Run(() => false, N). Host.Run takes a predicate and a frame budget and steps the engine until the predicate holds or the budget runs out. With a predicate that always returns false, it simply steps N frames and reports failure, and every caller throws that result away. The counts vary (2, 10, 30, 60, 120), but the pattern is the same in the friend, airship, screenshot, debug menu, title and news tests, and in the shared login helper that ends with a 60-frame settle after reaching Scene_GameMain.

The problem is readability, not behaviour. A reader seeing a Run call with a false predicate has to stop and work out that it isn't a bug, that nobody forgot to write the real condition, and that the discarded return value doesn't matter. It also couples these waits to Host.Run's timeout semantics: if Host.Run ever starts treating an exhausted budget as a failure worth logging or asserting on, every one of these calls would start misbehaving, even though they never meant to wait for anything.

I want a helper that states the intent directly: Game.Frames(n), which advances exactly n frames. I'm putting it on Game rather than adding an overload to Host because the tests already go through Game for their high-level steps (Game.Tap, Game.Boot, Game.NewPlayer), and a frame-stepping helper sits naturally next to those. Host stays the lower-level driver that Game probably builds on. Internally it can keep stepping the engine the same way Host.Run does, so the frame count each test sees is unchanged; the exact implementation still needs a look at what Host exposes for stepping.

I am deliberately leaving the real waits alone. Calls such as Host.RunUntilScene, Host.Run(() => Sent("buy_sizeup_town") == 1, 300), Host.Run(() => Sent("get_server_time"), 100) and the scene-name wait in the login helper have a meaningful condition, so they stay as they are. Only the always-false form gets replaced, in this file and in the other test files that use it, including the FromNative helper, which waits 10 frames before and after sending the native message.

One spot needs care: the debug log test adds a fake touch to Input.HostTouches, steps two frames, and clears the touches in a finally. The replacement has to step frames synchronously inside that try block, just as before, so the log page redraws while the finger is down and the touch list is cleared even if stepping throws. Likewise, the DebugMenuKino test relies on two frames passing so the destroyed menu compares as false; Frames(2) must process destruction the same way the old loop did.

For testing, the existing suites are the main check: they should pass unchanged, since each call site keeps its frame count. Beyond that, the thing worth pinning down is that the helper advances exactly n frames, no fewer and no more, so a check against a frame counter before and after a call would guard against an off-by-one in the loop. Frames(0) probably should do nothing rather than step once.